Several enemy shots in Game_EnemyCtrl aim at the player by converting an Atan2 result from radians to degrees. Each one does this with a hand-typed pi literal. This is harder to read than it needs to be, and it relies on a typed approximation instead of the engine's own constant. The aimed-shot conversions should use the standard pi value in one consistent way. The angles enemies fire at the player must stay the same.

In three spots, Game_EnemyCtrl works out the angle from the enemy at (enx, eny) to Game_MyCtrl.myx/myy. It does this with Mathf.Atan2 multiplied by 180 and divided by the literal 3.1415926535f. The result is rounded with Mathf.RoundToInt(angle + 360) % 360 and handed to enpEB.EnemyBorn, which spawns bullet types 57, 68 and 55. The literal works, but it is a repeated magic number. The engine already provides Mathf.PI, and that says what is meant. Mathf.PI is probably the same float or within a few ulps of it. After rounding to whole degrees, any difference is tiny next to the 0.5° rounding step, so the spawned angles should not change.

I considered a shared helper or Mathf.Rad2Deg as the tidier option. Swapping only the divisor keeps the arithmetic order exactly as it is now and keeps the edit small, so I'm choosing that. Rad2Deg would change the order of operations, and a helper would touch the call sites more than needed. The rounding and modulo stay as they are. Other files may carry the same literal, and those are worth a look separately. A test should pin down that cardinal and diagonal player offsets still give 0, 90, 180, 270 and 45 degrees after rounding. It should also cover the wrap case, where negative Atan2 results land in 0–359.